Tests that drive the game through a session can only play the levels shipped with the game. A test that wants a specific board, such as a small layout built to hit one rule, has no way to supply it. I want a session to accept a level layout as text and play it as the first level of world 1, without touching the real resources that other tests share.

Right now the session constructor clears the shared PlayerData instance. It sets the world and level statics, picks a save folder (a fresh temp folder unless one is given) and builds a Shell on it. Levels come from whatever Engine.resourcesPath points at. Writing the custom layout over the real Level1-1.txt would corrupt the game's data and leak into every later test. So I copy the whole resources tree, keeping relative paths, into a Resources folder under the session's save folder. I overwrite Level1-1.txt there and point Engine.resourcesPath at the copy. The save folder is already per-session, so the copy is isolated and disposable.

The layout has to be in place before Engine.LoadScene runs, because the scene may load the level right away. A pure in-memory override would mean changing how levels are read, and I'd rather leave the loader alone. One catch is that resourcesPath is static. After a layout session it keeps pointing at the copy. A later session without a layout probably still reads the copy, which is harmless apart from the changed Level1-1.txt, but it needs a look. If the save folder is reused and a Resources copy already exists, File.Copy without overwrite will throw. A test should play a tiny custom layout and check that its blocks appear where the text puts them.